The Osasco NFS-e return handling fails when the service sends more than one message with the same Codigo. In that case the user gets no readable messages. Every message the service returns should reach the user, and messages that share a code should appear together under that code.

When the parsed item is a ListaMensagemRetorno, the code loops over MensagemRetorno and calls retorno.Add with each Codigo and the formatted "Mensagem / Correção" text. Dictionary.Add throws if a key is already present, so a repeated code aborts the loop. In the sibling providers' comments, the caller GetNFSERetorno catches that exception and falls back to the raw XML. It is probably the same here, and all messages are lost. I'll keep the dictionary keyed by code and not switch to a list or composite keys, since callers likely depend on that shape. Instead I look up any earlier text with TryGetValue, append the new message after Environment.NewLine, and assign through the indexer.

The same fix is going into the other providers, so the handling stays consistent. A test should feed a return with two messages under one code and one under another. It should check that no exception occurs, that there are two keys, and that the shared key holds both texts in order, separated by a newline.